The domain code that builds lookup keys for product JSON does not compile on targets whose string APIs lack the char-separator overload of string.Join. The library needs to build there too, with the "productID,url" key format left exactly as it is.

GetJson and the port lookup both build a key by joining ProductModelUnit.ProductID and a path with ',', then pass it to ProductModelUnit.GetValue. They use the string.Join overload that takes a char separator. That overload exists only in newer runtimes (.NET Core 2.0 and later, .NET Standard 2.1), so on an older profile the call does not resolve and the build fails. Probably a similar char-versus-string problem exists elsewhere, for example the Split("/") call in the path conversion code, and I should look for other uses across the project. Passing "," as a string picks the overload available on every target and gives the same output.

I could add a small helper or polyfill for the char overload, but a one-character literal change is simpler and leaves nothing new to maintain. Null handling is the same, since both overloads turn a null element into an empty string. A test should check that the composed key is still ProductID, a comma, then the url or port path, so GetValue keeps finding the same entries.